Two menu bugs need fixing. When a level is opened from the level select and its briefing is then declined, the old level select stays on the stack under a new one. Doing this again keeps piling up copies, so the menu stack grows every time. Second, pressing the gamepad A button while no menu entry is highlighted still triggers an entry. The player should return to a single level select, and an unhighlighted menu should ignore a select press.

Right now the level select's LoadGame handler adds a BriefingMenuScreen without leaving its own screen. The briefing's goBackToLevelSelectMenu then adds a fresh LevelSelectMenuScreen, also without exiting. So each open-then-decline round leaves two more screens behind. I could make the briefing pop back to the level select that is already there, but each handler adding its successor and exiting itself is simpler. So both handlers call ExitScreen before AddScreen, and only the background plus one screen remain. The second bug is in MenuScreen.OnSelectEntry. It ignores its entryIndex argument and indexes menuEntries with the field selectedEntry. In keyboard mode every update clears the highlight, probably by making the selection negative. In that state a gamepad A press still reaches an entry, or could index out of range. I'll use entryIndex and return early when it is below zero.

The tests should pin this down. In the first, loop two rounds of selecting level 1 and then the Decline entry (index 4). After each step, assert the stack names are exactly "BackgroundScreen,BriefingMenuScreen" and then "BackgroundScreen,LevelSelectMenuScreen". In the second, open a MainMenuScreen and update it once in keyboard mode to clear the highlight. Then switch InputType to Controller, send an A press, and assert the menu is still the only screen. InputType goes back to Keyboard in a finally block so other tests aren't affected.